The Intersects check in FigCmdUtils.Audit flags a closed or open polyline whose consecutive segments merely meet at their shared vertex, so even a plain square gets reported. It should stay silent for touching neighbours and flag only genuine self-crossings, so audit results can be trusted.

Today PntIntDirDir returns IntTrue whenever both parameters fall within the segments with a small tolerance, ends included. Adjacent polyline segments always share an endpoint, so the audit probably sees a "crossing" at every vertex. I am splitting the result: a hit exactly at an end of the first segment becomes IntEndOne, at an end of the second IntEndTwo, and only interior hits stay IntTrue, with IntNone moved to a new value. An alternative would be to have the audit skip neighbouring segment pairs. But splitting the result in PntIntDirDir keeps the decision in one place, and it also lets callers tell a T-touch from a true cross.

Renumbering IntNone means every caller comparing against IntTrue or IntNone, or storing the integer, needs a look. Callers that relied on endpoint hits counting as IntTrue must now accept IntEndOne and IntEndTwo as well. The tests should pin down two cases. A U-shaped open polyline (0,0 to 10,0 to 10,10 to 0,10) audited on "all" must report "No errors detected". A bow-tie polyline through (0,0), (10,10), (10,0), (0,10), whose first and third segments cross at their interiors, must still be flagged, with output mentioning GMCLEAR.